The security test that drives the test scene through a fun door bonus request checks more than its purpose. Besides the 200 status and the later 401 error, it forces a winning door and checks the payout maths and the fun balance. It should check only the HTTP outcomes, so that bonus game changes don't break it.

Right now the test starts the server and goes online. It reads the first user's FunBalance and queues a winning step in NextBonusSteps. Then it runs TestSceneController until the log shows "BodyAsText = ". From there it parses the body as a FunJsonDataResponse of FunSafeDoorFreeGameResponse. It asserts that Coef is positive, that Scores equals Coef times 6 (two a line on three lines), that the user's FunBalance went up by Scores, and that the reply's User.Balance matches it. It checks "status code = 200" before parsing the body, and only after the payout checks does it check the "errorData = Code: 401" line. So the test fails whenever the door payout rules or the response shape change, even when the request and error handling work fine.

I'll keep the request flow and the two log checks, and drop everything about the bonus outcome. That means no user lookup, no queued step, no deserialising and no balance arithmetic. Without the queued step, the server chooses the door result itself, so a losing door is possible. Nothing left in the test may depend on Coef or Scores. If payout checks are still wanted, they belong in a test of the bonus game, and it probably needs a look for whether one already covers this. What the test must still pin down is that a 200 status line appears and that a 401 errorData line is logged.